The feature view model, and the other view models in the installer UI, are written in a compressed style. Doc comments sit on one line, accessor bodies are packed onto a single line, and change notifications are raised with `nameof`. This does not match the expanded layout the team wants across the view models, so the classes are harder to read and to review side by side. The goal is for these classes to follow one consistent style. Behaviour must not change: every property has to raise exactly the same change notifications, with the same names, as it does today.

Right now `FeatureViewModel` puts each property's `<summary>` on a single line. Its backed properties (`Comments`, `IsSelected`, `IsPackageMajorUpgradeDetected`, `AddedPackageSourcePath`, `CommandLineParameters`, `InstallState`, `VisibilityOnInstallStatus`) squeeze the getter and the setter into one-line bodies. Each setter assigns the field and then calls `OnPropertyChanged(nameof(X))` on the same line. The routine that reacts to a check change raises `IsChecked` on itself. It then walks up the `Parent` chain raising `IsCheckedInFeatureTree` on each feature, and raises `IsSelectionEnabled` on every child in `_children`, all through `nameof`. `FeatureNodeMachineState` at the bottom of the file uses the same one-line summaries.

Nothing here is functionally broken. The need is consistency. The companion product view model, the main view model and `DatasetViewModel` are being brought to the same layout. That layout has multi-line summaries, getter and setter each in their own braces with a blank line between, one statement per line, and string literals passed to `OnPropertyChanged`. If this file were left compact, it would be the odd one out among classes that share the same `SetupNotifyPropertyChanged` base and the same notification pattern.

I could hand this to a formatter or an analyzer rule. I could also change the base class to take a `CallerMemberName` argument so setters don't name themselves at all. The second option would change the base class's contract and touch every caller. The first doesn't settle the literal-versus-`nameof` choice the other files are making. Editing the members by hand keeps the change purely textual. It keeps the notification path explicit and matching the rest. I'm leaving expression-bodied members such as `Title`, `Description` and `IsSelectionEnabled`, and auto-property initializers like `RequestedState = InstallState.Local`, as they are. They are already readable on one line, and the other files keep theirs too.

The real risk is that string literals lose the compile-time check `nameof` gave. A typo would compile fine and silently break a WPF binding or a listener. So each literal has to match its property name exactly. That includes the longer ones like `IsPackageMajorUpgradeDetected`, `VisibilityOnInstallStatus` and `IsCheckedInFeatureTree`. `DatasetViewModel` still compares `e.PropertyName` against `nameof(FeatureViewModel.IsChecked)`, so the literal `"IsChecked"` raised here must stay byte-for-byte identical or datasets stop following their feature. The companion view model forwards `IsSelected` to `FeatureViewModel.IsChecked` the same way, and probably relies on the same event.

The `IsChecked` and `IsCheckedInFeatureTree` bodies are not reshaped beyond their summaries. I need to make sure the order of notifications in the check-change routine stays the same: self first, then ancestors, then children. `AddedPackageSourcePath` and `CommandLineParameters` keep their `internal` setters in the expanded form. I also need to keep the `#region Properties` boundaries intact. Any other view models that still use the compact form probably need the same treatment so the project ends up uniform.

A test should subscribe to `PropertyChanged` on a `FeatureViewModel`, set each backed property, and assert the exact name raised once per set. It should toggle `IsChecked` on a child with a parent and children, and assert that `IsCheckedInFeatureTree` fires on every ancestor and `IsSelectionEnabled` on each child. A last check should confirm that a `DatasetViewModel` wrapping the feature still raises its own `IsChecked` when the feature's check state changes.